The image control checks add permission against the image's ID instead of the folder the new image goes into, so the wrong users can or cannot add images. When rendering fails, the full exception text also appears on live pages. Both should behave properly.

In UserCanOperate, when there is no existing image, the code calls EkContentRef.IsAllowed with this.ImageID, the "Folder" type and "add". Since this branch only runs when no image exists yet, ImageID is not the folder the new content belongs to, so the answer is probably meaningless. The call needs this.FolderID instead, and the summary comment, which currently says add permission is checked "also against ImageID", should say the check is against FolderID. I keep the rest of the call the same: Language, the "add" verb and the CallerId.

In the render catch block, ErrorNotice is written only when DesignTime is true, but ex.ToString() is written whatever the mode, so site visitors see raw exception text. I move that write inside the DesignTime block so editors still get the detail and the live page stays clean. A test should check that adding a new image follows folder permissions, and that a runtime render failure writes neither the notice nor the exception text.